The settings screen shows the database export and import results as Serbian text written straight into the code. Other messages in the app already come from the shared Strings resource class. These messages should come from there too, so all user-facing text sits in one place and can be reviewed or translated without editing controller logic.

In the settings view controller, View_OnExportDatabase calls FileSystemHelper.Instance.ExportDatabase and then opens an InformationMessageForm. It picks between two inline literals, "Baza podataka je uspešno izvezena." and "Baza podataka nije izvezena.", based on the bool it gets back. View_OnImportDatabase works the same way after re-initialising the model and refreshing the UI. In both places the caption already uses Strings.DEFAULT_INFO_CAPTION, so only the message bodies are out of step. This fits a broader sweep of hardcoded messages across controllers and views, including the calculation archive message, the letter settings message and the validation refusals.

I'll add four entries to the Strings resources for exported, not exported, imported and not imported. Each entry gets the same text as the current literal, and each ternary references them. This file already uses Strings, so it probably needs no new using directive, but the resource file itself has to gain the keys. The control flow stays as it is. A check should confirm that each outcome shows the same text as before, including the š in "uspešno".